Assigning a new non-null delegate to the tab bar while another one is already set adds a second set of tabs alongside the old ones. Only the new delegate's tabs should remain, so the bar never shows duplicate or stale tabs after a switch.

Right now OnDelegateChanged calls Destroy only when the new _delegate is null, and in that case it returns. Otherwise it goes straight to Create. Create loops over Delegate.TabsData and calls MakeTab for each entry without clearing anything first. So switching from one non-null delegate to another keeps the old tabs and appends the new ones. I'll call Destroy unconditionally at the top and keep the early return on null, so Create still never reads a null Delegate. Clearing inside Create would also work, but then the teardown would live in two places.

Destroy now also runs when the old delegate was null or nothing has been built yet. It probably tolerates an empty tab list, but I still need to confirm that. The stale comment in Create about stacking sets goes away. A test should pin down three things. Setting delegate A and then delegate B leaves exactly B's TabsData.Count tabs. Setting null clears everything. Re-assigning the same delegate doesn't double the tabs.